The scoreboard-update code in InGameUIManager is hard to follow because its local variables have meaningless names: a flag called mIsUsing (and mIsUsing2 in the Teams branch) and an index called mIndex (and mIndex2). Anyone reading the FFA and Teams branches has to reverse-engineer what each one means before they can safely touch the scoreboard logic. I'd like these locals renamed so their purpose is obvious from the name alone. Scoreboard behaviour, colours and text must stay exactly as they are. This is a readability cleanup only.

In the scoreboard update there is a switch on GameManager.GameMode. The FFA and Teams cases each sort GameManager.instance.playerList by currentScore, descending. Each then fills the first scoreBarCount - 1 bars with rank, name and score. While doing this it sets a boolean to true whenever one of those entries has playerType equal to PlayerController.PlayerType.Player, and colours that bar green. After the loop it computes IndexOf(playerInGame) + 1. If the boolean is true, the last bar shows whoever is at position scoreBarCount - 1, in white. Otherwise the last bar shows the local player with that computed rank, in green, and in Teams mode there is extra team-colour handling as well.

The problem is naming. mIsUsing says nothing: it actually means "the local player already appears in the visible top bars". mIndex is not a zero-based index at all. It is a one-based rank, because of the + 1. The Teams branch repeats the same ideas with a bare "2" suffix, which hides that these are parallel concepts. A reader can easily misread mIndex as zero-based and introduce an off-by-one error.

I'll rename them as follows:
- the FFA flag becomes mIsPlayerInTopList and the FFA rank becomes mPlayerRank;
- in Teams they become mIsPlayerInTeamsTopList and mTeamsPlayerRank.

Both cases live in the same switch. In C# a local declared directly under a case label is scoped to the whole switch block. That is probably why the "2" suffix existed: reusing the FFA names would collide. So I still need distinct names, and prefixing with "Teams" keeps them distinct while making the parallel obvious. I considered wrapping each case body in braces so both could use identical names. That changes structure rather than just names, so I'm sticking to renames. Extracting a shared helper is tempting, since the two branches are near-duplicates, but Teams has its own colour logic and that is a larger refactor than asked for.

Nothing else should change. The flag is set from the playerType check, the rank from IndexOf + 1, and the format calls and colours stay the same. Because these are method locals, no other file can reference them. I need to update every use within each branch: the assignment inside the loop, the if condition, and the string.Format argument in the else path. There is one more use in the Teams else branch further down, before its team-colour handling, so I must catch that one too, or the code won't compile.

There are some edge cases, though I'm leaving them untouched. If playerInGame is not in the list, IndexOf returns -1 and the rank becomes 0. The name "rank" makes that oddity more visible. The loop also assumes the list has at least scoreBarCount - 1 entries. Fixing either of these is outside a rename.

For verification, the compiler catches any missed reference. Behaviourally, a scoreboard check should confirm three things stay the same:
- When the local player is in the top bars, their bar is green and the last bar shows position scoreBarCount in white.
- When they are outside it, the last bar shows their one-based rank in green.
- In Teams mode, the team colouring still applies.